When I add a new product and edit one of its groups from the group tree, the tree reloads and clears the groups I had already ticked. The ticks should come back after the reload, as they already do when editing an existing product.

After a group is edited, the handler calls UC_Groupping.SetContextGuid to reload the tree so the edited group's new details show. It then restores the ticks only from Product.GroupList. When there is no Product yet, as on a new product form, nothing is restored, so the user's selection is lost. The form already holds the ticked groups in _tempGroupGuidList for that case. So after the reload, when Product is null and that list has entries, I assign a copy of it to SelectedGroupGuids.

I check Product == null explicitly and do not just fall back whenever GroupList is empty. An existing product with no groups should not pick up a stale temp list. I copy with ToList() so the control does not share the form's list. A null _tempGroupGuidList is guarded with ?. and leaves the tree unticked. A test should tick groups on a new product, edit one group, and confirm the same GUIDs are still ticked afterwards. It should also check that an existing product with no groups stays unticked.